The keyword-only attribute parsers, this tri-state inherit/false/true one among them, build their keyword tables and parse values through helper names that no longer fit. I want them on consistent, clearer names, with parsing and invalid-value reporting behaving exactly as they do today.

This attribute keeps a keyword map of 0 "inherit", 1 "false" and 2 "true", built with AttributeFactory.CreateAttributeMapFromPairs. Its Parse method calls TryReadNamedValue against that map and calls ReportInvalidValue when the call fails. The same pattern repeats across many attribute classes, so the rename has to land in all of them together. It should be a straight switch to CreateAttributeMap and TryReadKeyword, with the arguments, the pair order and the numeric codes left as they are. I am not adding a new helper alongside the old ones, because that would leave two names for the same behaviour. The factory and base class probably need the matching renames, and that still needs a check.

While going through the other parsers, I also want the relation-mode attribute to report failures through ReportInvalidValue rather than HandleUnknownValue. That way every keyword parser handles an unknown value the same way. Attributes that try a number or an expression alongside keywords keep their current order of attempts. A test should check that "inherit", "false" and "true" still map to 0, 1 and 2. It should also check that an unknown word is still reported as invalid.